The postcard tests carry "J61" tags in their comments: one stands alone above the first hat-to-elephant test, and others open the behaviour notes. The tag means nothing to someone reading the tests. It should go, so the comments just describe the behaviour each test checks.

In PostcardTests, the first test (the hat bought with coins, stickered and sent to the elephant) has a bare "// J61" line above its [Fact]. The next two tests open their comments with "J61:". Those comments then explain what is asserted: hat pricing and the watch-ad-for-coins popup that pays 60 on a fresh day, then how a sticker is stamped by a tap or an upward drag. The tag is only a bookkeeping label. It adds nothing to the description and is unclear to anyone who doesn't know it.

I'll delete the bare tag line outright, since a comment with only the label says nothing. In the other two comments I'll strip the "J61: " prefix and capitalise the first word, so each still reads as a sentence. I won't touch the wording of the descriptions. No test logic, assertion or name changes, so no new test is needed; the existing tests should pass unchanged. Other test files in the project probably carry similar tags, and those still need a look.